Module 142 (Ixrerio.MP.EWD) refers to enum members that the collaboration import enums lack. These are result codes such as "activity/carrier/project does not exist", "receipt already exists" and "ImportedSuccessfully", plus flag values for project-not-found, doc info and est info. Those references cannot resolve today. The enums need to name these members so the module builds and runs, and existing numeric values must not change.

Today the import result enum in Ixrerio.Busi.Collaboration ends at NotImportedCantUseReceipts. Its members are implicitly numbered. The flags enum beside it holds None = 0, Inventory = 1, AdditionalInfo = 2 and Receipts = 4. Module 142 names members that none of these declare, and it also names ImportedSuccessfully, which is this enum's Imported under another name. Persisted or transmitted values probably depend on the current numbers, so I append new names at the end rather than insert them in order. That keeps every existing number where it is. For the flags enum the new members take the next free bits, 8, 16 and 32, so combinations stay unambiguous.

ImportedSuccessfully goes in as an alias equal to Imported, not as a new value. Because it is assigned explicitly, it does not shift the implicit numbering of anything before it. The same pattern of end-appended members applies across the other enums 142 touches. A test should pin down that existing members keep their numeric values, that ImportedSuccessfully equals Imported, and that the new flags are distinct single bits.